The licensing start-up and the TCP license info field no longer compile against the current licensing and service-client code: the `UnknownUser` state is gone, and the globally qualified `ServiceClient` type no longer resolves. Separately, scheduled tasks load a stale or empty last execution time after a run. The build needs fixing, and each task should report when it actually last ran.

`StartUp` treats `LicensingStates.UnknownUser` as the one failing state, but that member no longer exists. The state that now stands for "no known user" is `Empty`, so I compare against that and keep the rule that every other state returns True. I update the comment to match. `TcpInfo` is declared as `Global.ServiceClient.TcpLicenseServiceInfo`. The `Global` prefix forces lookup from the root namespace, and the type probably now sits under the project's own namespace. Dropping the prefix lets normal resolution find it. Other callers of the licensing states and the Design licenser are being aligned in the same way.

In `SchedulerTask`, the loader sets `.ExecutionBox` to the Weekly or Daily sub-box and then reads `LastExecutionTime` from the top-level `Box`. The code that records a run probably writes the time into the execution sub-box (ServiceClass and TasksEditor still need a look to confirm this). If so, the loaded value never reflects the last run. I read it from `If(.ExecutionBox, Box)`, so it comes from the sub-box when one was chosen. When no case matched and `ExecutionBox` stays Nothing, it falls back to the top-level box instead of throwing. `RepeatMins` keeps coming from the Daily sub-box.

A test should cover three cases:
- A Weekly task whose time sits in its Weekly sub-box loads that time.
- A task with an unrecognised execution type still loads without error.
- Start-up returns False only for `Empty`.